The static constructor of IRCPurchasesDelegate in the Maui.FenmeVel.iOS namespace has DynamicDependency attributes whose member signatures use types from Maui.RevenueCat.iOS. Those signatures do not match the delegate methods in this namespace. When the app is trimmed, ReadyForPromotedProduct and ReceivedUpdatedCustomerInfo can then be removed, and the delegate callbacks silently stop working. The signatures should point to the types in this namespace.

The interface's static constructor uses DynamicDependency attributes to keep three members through trimming: ReadyForPromotedProduct, ReceivedUpdatedCustomerInfo and ShouldShowPriceConsent. The first two use full signature strings, and their parameter types are written as Maui.RevenueCat.iOS.RCPurchases, RCStoreProduct, StartPurchaseHandler and RCCustomerInfo. This file's namespace is Maui.FenmeVel.iOS, so those types probably live there too. If so, the trimmer never matches the strings to a real method, and the dependency does nothing. ShouldShowPriceConsent has no parameters, so the name alone is enough.

The fix is to rewrite the parameter types in both signatures to Maui.FenmeVel.iOS and keep the method names and argument order. I could drop the signatures and give only the names, but that would be looser than the form already used here. I should search the file for any other Maui.RevenueCat.iOS leftovers and check that the four types exist in this namespace. A trimmed release build should show that neither ReadyForPromotedProduct nor ReceivedUpdatedCustomerInfo is removed and that no unresolved-dependency warning appears.